The application has no way to tell whether the currently opened period database is one of the order-app databases. Those databases are registered centrally in the Manage_Cyvovo database. Features that should act differently for order-app databases need a simple yes/no answer. The check should not fail when that registration table is missing.

Today nothing checks whether the active period database, which is the one named by ConectionBank.Database, is an order-app database. The module already holds shared helpers that open connections and catch errors, such as UpdateCustomReportParams. I want one small helper here that returns a Boolean. Callers can then branch on it without writing their own SQL. The list lives in CyvovoOrderDbList, which I reach through ManageCyvovoConectionBank. Older installs may not have that table, so I guard with OBJECT_ID and return 0 when it is absent. That way the query itself does not throw.

I pass the database name as a parameter, trimmed. I don't build it into the SQL string. I count the matching rows and compare the count with zero. On any exception I return False rather than calling GetError. A failed connection just means "not an order database" and should not pop up error dialogs. Callers still need a look to decide where to use this. A test should cover three cases: the name is listed, the name is unlisted, and the table is missing.